GameManager hides wiring mistakes behind guards. Missing references are quietly skipped, broken counts are clamped or forced to a minimum, and arrays are cut to the shorter length. A scene that is set up wrong still runs, but parts of it silently do nothing, and the fault is hard to trace. Pooled effects also go back to the pool after a fixed time instead of when their animation finishes, so a longer clip can be cut short. The wanted result is that bad setup fails loudly where it happens, and each effect stays out for exactly as long as its clip plays.

Right now GameManager checks almost every reference before using it. `_makeTimeText`, `_makeTimeUpgrade` and `_limitedWarrior` are tested for null. Animators are looked up and skipped when absent. `PlayerWpState` is skipped when missing. `RestartTimer` returns early when the timer is null. `SetReferences` fills only fields that are still null, inside null checks on `naNooManager`, `rankingManager` and `shopManager`. It runs once earlier and again in `Start`, as the comment "Again here" says. There are also value guards: `Make` forces `_makeNum` to at least 1, `PutNumCalcul` clamps negative counts to 0, and loops over `_markOn` and `_warriorBuy` stop at the shorter array. None of these should happen in a correctly built scene. When one does fire, it hides the real problem, such as an unassigned field, a count that went negative, or an array sized too small, and the game drifts on.

I want one rule: the scene wiring and the data are trusted, and a break shows up as an exception at the line that touches it. So I am dropping the guards rather than adding logging next to them. Logging would still let play continue in a broken state. `SetReferences` now assigns every field unconditionally, which makes it the one place these links come from. Any value set in the inspector for those fields will be overwritten. That is the point, but it still needs a look in case a scene relies on a different assignment. Because the earlier call already does the wiring, the second call in `Start` goes away. I should confirm nothing built after GameManager still needs it. If something does, it will now fail loudly instead of being patched up late.

Effects are a separate issue. `StartObjPool` calls `PoolLater`, which hands the object back after `_effectTime`, whatever the clip's length. For effects I want the animation clip to hide the object at its end, which frees it for the pool. The timer stays only for the flying icons in the move coroutine, so the comment on `_effectTime` has to describe only those. Every effect prefab used with `StartObjPool` probably needs a clip that deactivates the object at its end. Otherwise it never returns to the pool. I need to check each prefab.

`RestartTimer` is a thin wrapper that guards against null and starts a coroutine. With the guard gone, I will make it the coroutine itself and have `AutoMakeButton` and `AutoCombineButton` start it directly. The one-frame wait before toggling the timer stays as it is.

Edge cases come with this. If `_makeNum` is 0 and `_makeBonus` is 0, `Make` now produces nothing instead of one item. A negative count in `_curPutNum` now shows as negative instead of being hidden. Calling `SetLimitedWarrior` without `_limitedWarrior` assigned throws. The same goes for a `_warriorBuy` shorter than `_warriorTags`, or shorter than 7 when the load checks index 6. Other scripts are moving the same way: `MouseEventEquip.FindManagers` no longer returns early without a `ParentComponent`, and `BigNumber` no longer special-cases NaN and infinity. Those callers should fail loudly in the same way.

Tests should check four things. An effect started through `StartObjPool` stays active until its clip hides it and is then reused by the pool. Flying icons still return after `_effectTime`. The auto make and auto combine timers restart after firing. `SetReferences` overwrites fields that were already set. A scene missing any of the wired managers should throw during startup rather than run on quietly.